The camera-limiting code that keeps the 3D camera's ground footprint inside the limit bounds is hard to follow. Its local points are named offset1 through offset5, and those names say nothing about which frustum corner or which side of the footprint each one is. One of them is only a copy of another under a second name. I want these locals to have names that describe what they hold, so the clamping against the bounds can be read and checked at a glance. The camera must behave exactly as it does now.

The method casts three frustum-corner rays from CameraUtil.GetFrustrumCornerRay onto a ground plane with normal up at height 0. The rays use viewport corners (1, 1), (1, -1) and (-1, -1). offset4 is just offset3 under another name. offset5 is built from offset2's x and offset1's z, with y set to 0. The code then checks offset4 against bounds.min and offset5 against bounds.max on x and z. As the existing comment explains, the min side wins when the footprint is wider than the bounds. All of this is correct but unreadable: you have to trace each number back to a corner to see that offset4 is the footprint's minimum and offset5 its maximum.

I'm making this a pure rename. The (1, 1) corner becomes topRight and the (1, -1) corner becomes bottomRight. The (-1, -1) corner becomes footprintMin directly, so the offset4 alias goes away. The composed point becomes footprintMax. I considered rebuilding the footprint as a full bounding box over all four corners. That would change where the camera stops, and this work is meant to carry no behaviour change. So the footprint max keeps its current makeup, taking x from the bottom-right corner and z from the top-right corner. Whether that is the right extent for a tilted perspective view probably deserves a separate look. The conditions, the min-before-max order, the pos adjustments and the isChanged flag all stay as they are. These are method locals, so nothing outside the method should need to change. The same naming cleanup is happening in a few other scripts alongside this one.

Since behaviour should be identical, a test should fix a camera pose and a limit bounds and check the resulting pos and isChanged. It should cover four cases: footprint past the min edge, past the max edge, wider than the bounds on an axis (min side kept), and fully inside (no change). The results must match what the code produces today.